When an ordinary (non-SuperAdmin) individual user saves a manual compensation entry from the edit page, the record does not reliably reflect that user or their duty date. The employee id, worked/OT hours and extra minutes may be whatever the form's hidden fields happen to hold. The record should be saved against the logged-in employee, using the extra hours from that employee's processed data for the chosen date, the same way the add page behaves.

On save, the edit page converts txtFromDate into strApplicationDate and lblLeaveApplicationDateData into strApplyDate. It then calls objOT.InsertCompoff with values taken straight from hidden fields such as hdfProcess_Rec_ID and hdfEmployee_Id. For an individual user, meaning the group is not "SuperAdmin" and intIndividualUser is non-zero, nothing checks that hdfEmployee_Id is that user or that hdfTotalWorkedHrs and hdfExtraMins match the duty date being saved. So a stale or edited hidden value can end up in the record. I'm applying the same guard the add page is getting.

The guard runs right after strApplicationDate is computed, because the lookup needs it. In that case I set hdfEmployee_Id from Session["EmpAutoId"]. I call ManualEntryEventData.SelectEmployeeShiftDateDetails with Session["EmployeeCodeId"] and the date, then fill hdfTotalWorkedHrs from "Ot" and hdfExtraMins from "ExtraMins". If no rows come back, they fall back to "" and "0". SuperAdmin saves stay as they are. A test should check that an individual user's save uses the session employee and that date's Ot/ExtraMins. It should also cover the no-data date and confirm that SuperAdmin saves keep the form values.